In AvatarUI, the method that spawns projectiles names its locals `original` and `gameObject`. These names are vague, and `gameObject` reads like the component's own `gameObject` property. The locals should be renamed so the method is clearly about a bullet prefab and its spawned instance, with no change in behaviour.

produceBullet loads a prefab into a local called `original`. It loads "Prefabs/Bullet" when `type` equals 1 and "Prefabs/Arrow" otherwise. It then instantiates that prefab under `avatarMgr.transform` into a local called `gameObject`, adds a FlyControl to it, and calls `flyTo(startPos, endPos, type)`. The name `gameObject` is the real problem. Inside a MonoSprite subclass it probably shadows the inherited property, so anyone reading or editing the method could mistake the spawned projectile for the avatar itself.

I am only renaming the two locals, to `bulletPrefab` and `bullet`. The load paths, the `type != 1` condition, the parent transform and the FlyControl call all stay as they are. I am not restructuring the method, for example by caching the prefabs, because that would change behaviour beyond the naming issue. The new names are used only inside this method, so nothing else needs to change. A test is not really meaningful here; at most, one could check that both projectile types still spawn under `avatarMgr` and fly.